Phone numbers entered with a leading plus sign, like an international number such as +8613800138000, do not come through correctly when verification codes are checked. The phone is placed into the query string as typed, so the remote service reads the "+" as a space and the number no longer matches. The same thing can happen anywhere else a phone number, or a user-typed verification code, is put into a URL or form body. These values should reach the service exactly as the user entered them.

The SMS helpers build their requests by gluing strings together. The phone lookup and the vcode check put `phone` straight into the URL's query string, and the check also adds `vcode` raw. The vcode send and the SMS message send put the phone into a form-encoded body the same way. Only the message `content` is passed through `Uri.EscapeDataString`. A "+" in a query or form body decodes as a space, so "+86…" reaches the server as " 86…". Any "&" or "=" in these values would also break the parameter split.

The fix is to run each user-supplied value, meaning `phone`, `phoneNumber` and `vcode`, through `Uri.EscapeDataString`. That helper is already used for `content` in this file, so it keeps things consistent and needs no new dependency. It encodes "+" as %2B and is correct for both query strings and form bodies. `appid` and `appsecret` are our own configuration, and `type` and `smscode` are probably not user input, so I leave those unchanged. If the phone is ever null, `EscapeDataString` would throw where plain concatenation would have sent an empty value. The callers probably always pass a value, but that still needs a look.

The test should call `CheckVCodeIsRight("+8613800138000", "1234", 1)` without touching the network. I can point `WebRequest.DefaultWebProxy` at a loopback `TcpListener` and capture the request line. The proxy gets the absolute URL, so I can parse its query, URL-decode each value, and assert that `phone` comes back as "+8613800138000" and `vcode` as "1234". The fake server returns a small JSON body so the method finishes normally.